The region player creates its resource holder by looking up a hard-coded CLSID. Every COM class is instantiated that way across the solution, which is brittle and hard to read. We want it created through the ordinary interop class. Teardown must still work when the region it releases is not a runtime-callable wrapper.

Today SLRegionPlayer builds _resourceHolder by passing a hard-coded CLSID to Type.GetTypeFromCLSID, calling Activator.CreateInstance, and casting the result. The GUID string duplicates registration data that the interop assembly already carries. A typo or a re-registered class would only fail at runtime. The other projects are moving the same way, replacing SLDefaultDirectories, SLMSConnection, SLSportTime and the about dialog with plain constructors, so I'll use new SLResourceHolder() here too. I'm not adding a ProgID lookup or a factory, because the coclass constructor already resolves the right CLSID.

In the close path, the region is closed and then released with Marshal.ReleaseComObject before being set to null. That call throws ArgumentException if the object isn't a COM wrapper. I'm not sure _titleRegion is always one, for example if the resource holder hands back a managed implementation or a test double. So I'll guard the release with Marshal.IsComObject and still null the field. A test should close a started player whose region is a managed ISLTitleRegion. It should check that no exception is thrown, and that later Pause and Unpause calls return early.